The screen-capture and admin-teleport test helpers are defined twice, in two test classes, and the two teleports disagree. One clicks "Map" and closes the panel before waiting. The other clicks MapButton and leaves the panel open. Every test should teleport and read the screen the same way.

Today MapTests has a public static Go and Look, and ActionTests reaches them through a static import. A second test class keeps its own internal copies. The Look copies are the same: wait, `screen`, `end`, then wait for "Unknown command: end" with a limit of wait + 20 and return Output. The Go copies differ. MapTests clicks "Map", teleports, closes with MapCloseButton and then waits 1.5, returning nothing. The other clicks MapButton, teleports, returns Look(1.5) and leaves the panel open, so a later step could run into it.

I will put both helpers on Game as instance methods, because each one only drives a single game. Go clicks MapButton, teleports, captures the screen after 1.5 while the panel is still up, then closes it and returns that capture. This keeps the returned screen from the open-panel copy and still leaves the panel closed afterwards. Every call site becomes game.Go or game.Look, and the static import in ActionTests goes away. The existing map, action and multiplayer tests should still pass, which shows that closing the panel after the look breaks nothing.